The map scene used by the tests holds only one map page, so the next-group button has nothing to move to and multi-page map behaviour cannot be exercised. The scene should hold two stacked pages, and the map test should stop relying on the single-page quirk.

Right now the scene builder for the level map creates one MapBackground texture at height 0 and one UI_GameLevelLineInfo with five road points, and puts that single entry in gameLevelMapData. Because there is only one group, the map test clicks nextGroupButton, waits, and shows again. It counts ten level icons across the two dumps and asserts that "scene Level loaded" appears only once. That last check documents the one-group limitation rather than real behaviour. I'll move the background-and-road construction into a helper that takes the page's height. I'll call it twice, at 0 and at map.groupDistance, so the second page sits one group's distance above the first and reuses the same road shape.

Once a second group exists, clicking next group probably triggers real navigation. So the existing test's click-and-reshow sequence and its single-load assertion no longer describe a no-op. I'll cut the test down to one show of the map. It should still pin down five icons, the last open level centred at (540, 960) and tappable, the next one locked, two gold stars, and the wallet labels. Navigation between groups deserves its own test rather than being folded in here.